The item RCV total in the presenter is inflated when an item has more than one counted activity. The standard upgrade-item base RCV gets added once per counted activity, when it should be added once per item. Totals need to reflect a single base amount.

GetPTITemRCV walks the activities of a PTItemDoc with GetFirst/GetNext. For every activity that is neither Deleted nor IsDirectReplacement, it adds that activity's ReplacementCost and also adds StandardItemRCVforUpgradeItems(ptItemDoc). The second amount is a per-item figure, because it only depends on ptItemDoc. So an item with three qualifying activities gets the base counted three times. The doc comment even says this outright, which means the comment is wrong too and has to be rewritten to say the base is added once.

I'll keep summing ReplacementCost inside the loop and use a flag to record whether any activity qualified. After the loop, I add the base once if the flag is set. I don't want to add the base unconditionally, because an item with no qualifying activities, or no activities at all, should still come out as zero, just as it does now. A test should check that exactly one base amount goes in for one and for several qualifying activities, and none when everything is deleted or a direct replacement. As a side benefit, StandardItemRCVforUpgradeItems now runs at most once per item.